The contrast and brightness operations (histogram stretching, histogram mapping and matching, min/max normalisation) have almost no test coverage, and the synthetic-image helpers in the test project can only produce one fixed kind of 8-bit noise image. Tests need images of arbitrary content at 8 bits, 16 bits and float encoding, a way to read pixels back as plain numbers, and a rough sharpness measure for comparing filtered results. Writing those tests should also expose misbehaviour such as matching against a master histogram of a different length.

The synthetic-image helper class currently has one generator. It sums some pattern into a grid and writes it as bytes, computed as 128 + 60 × sum, rounded and clipped to 0–255. That works for smoke tests of 8-bit filters. It cannot build a ramp or a narrow band of grey levels for a histogram stretch, and it cannot build 16-bit or float images. Every test would also have to repeat the typed read/write access boilerplate to check individual pixels.

I'll add a general Make(width, height, value, bits, encoding) that fills each pixel from a function of (x, y). It relies on a Set that branches on the descriptor: float stores the value as-is, 16-bit goes through ushort, and anything else through byte. Integer values are rounded and clipped to 0 … 2^bits − 1, so a test can pass values such as (100 + x) × 257 for 16 bits without worrying about overflow. Get mirrors Set and returns a double, so assertions read the same for every encoding. Opening access once per pixel is slow, but test images are small and the simplicity is worth it. Sharpness is the mean absolute difference between each pixel outside the first row and column and its left and upper neighbours. It divides by the full pixel count rather than the number of pairs, which is fine because it is only meant for comparing two images of the same size.

Writing the histogram tests points at the map-histogram code. Its identity entries (histogramMap[i] = i) are set inside a loop that probably does not run when the master histogram's length differs from the image's gray-level count. In that case the map comes back as all zeros. I'll initialise the map to the identity up front. The tests should pin down several things: stretching at both 8 and 16 bits, with the input left untouched; map and match producing exactly the master histogram, whether given by image or by histogram; an identity map and an unchanged histogram when the master has another length; and min/max normalisation of a ramp.